When a database user name or password contains ';' or '=', the PostgreSQL connection string the setup wizard builds comes out wrong. The value is cut short at that character, and the rest can be read as extra or overriding keys. Setup then fails or saves broken settings. Credentials with these characters should work and be stored exactly as typed.

Right now `BuildUserAuthenticationConnectionString` takes the base string from `BuildBaseConnectionString` and appends "User Id={username}; Password={password};" by string interpolation. The doc comment on `BuildConnectionString` already admits that values go in verbatim, so a ';' in the password ends the Password key and whatever follows is read as new keys. Escaping by hand would mean copying Npgsql's quoting rules. Instead I can parse the base string into an `NpgsqlConnectionStringBuilder`, set `Username` and `Password` on it, and return its `ConnectionString`. The builder quotes those values itself. Host and database name still come in through the base string verbatim, and the doc comment needs to say that plainly. The Windows-authentication path stays as it is.

The output format changes. It becomes "Username=" with no spaces, instead of "User Id=". The setup pages mask the log with `LastIndexOf("Password=")`, so that still needs a look: it only works if the builder probably puts Password last. The same hand-built strings sit in the Postgres and SQL Server `ModifyConfigurationFile` methods and on the SQL already-created page. Those should move to their own builders too. A test should save the password "user;pass=word", parse the stored reporting connection string back, and check that database, user and password round-trip. It should also confirm that "pass=word" never shows up in the setup log.